Several aircraft behaviours go wrong as soon as the aircraft is not sitting at the origin facing the world's forward axis. The chase camera is placed relative to a fixed spawn point, not the aircraft, and gets an invalid rotation. Wing section centres and lift direction come out wrong once the aircraft turns. Propeller spin speed depends on frame rate. The skid effect can restart every frame. All of this should hold in any position, heading and frame rate. The tests should also cover client disconnects, the engine sound restarting from idle, and cannon firing with a heavier shell.

Right now the aircraft's chase camera is cloned as a child, but its world position comes from the SpawnPosition3 object plus an offset. Its rotation is a quaternion with all four components zero. That is not a valid rotation, so its local rotation is not guaranteed to be identity. The existing test only checks that a child named "camera(Clone)" exists, which is why none of this shows up. I'll build the position from the aircraft's own transform plus the same (0, 10, -30) offset and use Quaternion.identity. Then the clone's local position is exactly that offset and its local rotation is identity, whichever spawn point the aircraft uses. The test should assert both values, not just that the camera exists.

In AirfoilElement, each section's centre is kept in local space, because that is where forces are applied. But the quarter-chord shift adds transform.forward, which is a world-space direction. That gives the right answer only while the wing is unrotated, which is exactly what the current gizmo test uses. Using the local Vector3.forward is the consistent fix. To catch it, the test has to rotate the body: yaw it 90 degrees, give it velocity along world x, and check where each of the four cyan gizmo spheres sits. It should no longer just count them. The drag assertion moves to velocity.x for the same reason.

The lift direction has a related flaw. Quaternion.Euler is fed transform.right scaled by the angle, which treats an axis vector as Euler angles. That only matches a rotation about the wing's right axis when right lines up with a world axis. Quaternion.AngleAxis with -controlAngle about transform.right expresses what the comment says: the up axis rotated by the control deflection.

Two smaller fixes ride along. DebugPropeller rotates the mesh by throttle times 1000 each frame, with no time scaling, so the visual spin depends on frame rate. Multiplying by Time.deltaTime makes it a rate. In DebugLandingGear, && binds tighter than ||, so the isPlaying guard only covers the sideways-slip case. A forward skid calls Play every frame and probably keeps restarting the effect. I'll test either slip condition on its own and then guard Play separately. The else branch still stops the effect when neither slip is over its threshold.

Some of the new test coverage probably depends on code elsewhere that needs a look. When one client calls StopClient, its aircraft should disappear, leaving the host's and the third client's. The host's player count should drop to 2. That means the network manager probably has to clean up the disconnected player's object properly. For engine sound, toggling the engine off with P and idling for 0.6 s three times in a row should leave the low layer's clip assigned and playing again. This probably means the sound logic must reset whatever state stopped the low layer from restarting after the first cycle. For the cannon, I give the shell a mass of 2 instead of the default. Then any behaviour that depends on projectile mass, possibly recoil, is tested with a value that differs from 1, and the assertions in that test need checking against it.

So the tests should pin down the camera's exact local offset and identity rotation, and the rotated wing's section centres and drag along x. They should check that exactly the disconnected client's aircraft goes away and the host count drops, and that the low engine layer plays again after repeated stop and start. I'll keep the existing frame-by-frame timings the tests already use, so the new checks sit alongside the current expectations instead of replacing them.